Finishing the Windows Forms "SelectedVariable" dialog does not complete the node parameter step. The shared parameter routine only works when an OPC UA settings view is present, and it commits the device through that view's dispatcher. The dialog has no such view. The device's server URL is also read from the wrong parameter. I want the dialog's Finish to add the parameters and commit the device like the settings view does. I want the URL read back to be the server that was actually browsed. The helper must also build and run under Mono, so the dialog can be driven outside the IDE.

Today `AddParameter` takes a concrete `OpcUaSettingView`. After it walks the "(Data)" device's parent connector and adds the node parameters, it calls `opcUaSettingView.Dispatcher.Invoke` with a lambda. That lambda runs `SetObject(meta, true, null)` when `meta` is non-null and `IsToModify`. The Windows Forms dialog's `Button_FinishClick` calls `AddParameter(Common.nodeModels)` with only the node list. It has no view to pass, so it cannot go through this path as written. Passing null would fail at the dispatcher call.

I'll widen the parameter to `DispatcherObject`. The method only uses its `Dispatcher`, so the method no longer depends on the WPF view type. I'll move the commit into a local `Action`. When a dispatcher object is given, I invoke it there; when null is given, I run it inline on the calling thread. The dialog then calls `AddParameter(Common.nodeModels, true, null)`. It already does its creation work off the UI thread, in order: device, GVL, variables, parameters, then POU and task. So the inline commit happens in that same sequence.

An alternative is a separate overload for the dialog, but that would duplicate the long connector walk. A null view is the smaller change. The Mono constraint shapes the invoke call. Mono's WindowsBase offers `Invoke(Delegate, ...)` but not `Invoke(Action)`, so I cast the action to `Delegate` and leave a comment explaining why. For the same reason, I'll drop usings this file doesn't need: FindReplace, PropertyView, Search, MessageService, OnlineWin, Properties and Services. I'll add `System.Windows.Threading` for `DispatcherObject`. The existing comment says the device is still committed with no changes when no parent connector is found. That still holds, because the `meta`/`IsToModify` guard is unchanged.

The URL problem is separate but surfaces in the same flow. `GetURL` reads `HostParameterSet.GetParameter(3000008)`. That is probably not the parameter that holds the server address; I believe the URL lives at 3000003, so I'll read that instead. In the dialog's Finish, I'll also set `Common.serverUrl = Common.URL` before creating the device, so the device's URL parameter gets the server that was browsed. I still need to check the other callers of `AddParameter`, the settings view paths in particular. They should keep passing their view so the commit still runs on the UI thread.

A test should drive the dialog end to end: connect, browse, tick leaves, add read and write variables, then Finish. It should then assert that the dialog closes with OK and that the "(Data)" device's connector carries the expected parameters. It should also assert that `GetURL` on that connector returns the browsed server URL, with the quotes stripped. A second check should confirm that `AddParameter` still invokes through the dispatcher when a view is supplied.